UI sound effects are requested through several different, unrelated sound-ID enums. This file uses SoundCommon.CommonSE for the gacha shop, and other screens use EAudioID, SystemSoundType, ECriSystemSE, SystemSeName, SystemSeType and others. Semantically identical actions, such as opening a page or confirming a choice, end up referenced in many incompatible ways. We want every system sound request, including the gacha shop's detail, list-switch and draw-confirm actions, to go through one shared sound-effect ID set. That way "open" and "decide" sounds are consistent across screens, and the scattered legacy enums can eventually be retired.

In the gacha shop screen, PushedDetaileButton, PushedBoxGachaDetaileButton and the gacha list selection handler play SoundCommon.CommonSE.SYSTEM_PAGEOPEN before opening a detail view or switching gacha. The three draw paths that call StartGachaConfirm follow it with SoundCommon.CommonSE.SYSTEM_DECIDE. So this file's sound vocabulary is its own enum. The other screens I'm converting used several different ones, which is why the same conceptual sound has had many names.

I'm moving these calls onto Sound.SeId, cast to int, as AudioManager.PlaySystemSound accepts. I'm following the mapping the other converted screens use: open or slide-in sounds become SE_100, decide or OK becomes SE_04, and close, back or cancel becomes SE_03. Here that means SYSTEM_PAGEOPEN goes to SE_100 and SYSTEM_DECIDE to SE_04. I could keep SoundCommon.CommonSE and map it internally. That would leave yet another parallel enum in place, which is the thing I'm trying to remove. Using the single SeId set directly at call sites keeps this screen consistent with the rest.

Ordering and control flow stay untouched. The list handler still returns early when gachaListButtonRoot is null, before any sound plays. The decide sound still plays after StartGachaConfirm in the draw branches. The other branches in those handlers make no sound call in the code I'm editing, and I leave them that way. I should check that SoundCommon.CommonSE has no remaining users before deleting it. I also need to confirm that the int overload of PlaySystemSound resolves the SeId values to the intended cues. A test would check that each of these handlers requests SE_100 or SE_04 respectively, and that the null-root path requests nothing.